The self-test coroutines in this file declare locals with concrete types: CharacterBootstrap for the creator and GameController for the controller. Those types no longer match what the bootstrap exposes, so this file fails to compile. The locals should use the types the bootstrap now hands out, so the file builds and keeps checking behaviour.

The offline start copies `bootstrap` into a local `creator` typed as CharacterBootstrap. It then waits on `creator.View?.World`. Later, a site case reads `bootstrap.Controller` into a GameController local. The surrounding work moves the bootstrap toward an ICharacterCreator role and a SiteController that callers use directly, and the helper classes nearby already take a SiteController. I will type `creator` as ICharacterCreator and `controller` as SiteController. Keeping the concrete bootstrap type would tie the test to one class when it only needs View. Probably ICharacterCreator provides View with a World, but I still need to check that. I also need to confirm that `bootstrap.Controller` now returns SiteController, or the assignment will not compile.

Nothing about the run itself should change. The keyboard is still added only while the field is null. WaitFor still times out after OfflineStartSeconds, and the missing world still ends in one reported failure. I should check that every member used on `controller` later in the case exists on SiteController, such as Session.Pending, ApplySelection and IsPost. I will leave the Hud line alone. The existing self-test run is enough to confirm it: it should compile and pass as it did before.